When several bank processing data requests run at the same time through the shared HTTP client, they can fail intermittently or go out with a missing or duplicated API key header. Every request must reliably carry exactly one API key, even under concurrent use.

Right now each call to the bank processing endpoint clears `_httpClient.DefaultRequestHeaders` and then adds the key under `ApiKeyName`, after which it calls `PostAsync`. The comment says this is done to avoid stacking duplicate headers on the shared client. That guards against repeat calls made one after another, but not against calls that overlap. Default headers are state on the shared client, and changing them is not meant to happen while requests are in flight. So two overlapping calls can interleave their Clear and Add steps. One request may then go out without the key, or with the header added twice, or the header collection may throw.

I'll stop touching the default headers and build an `HttpRequestMessage` for the POST instead. I'll attach the serialized content, add the key to that message's own headers, and send it with `SendAsync`. Each request then owns its header, so nothing needs clearing. The URL and the response handling stay as they are. I'll also replace the comment so it states why the key lives on the message. Other methods that use this client may also mutate the default headers, which still needs a look. A test should fire several calls in parallel through one handler and assert that each captured request has exactly one key header.